In the tutorial UI, the grand-win icon is supposed to appear on two pages. Both image nodes are fed from the same stream, so the second page probably gets a missing or broken image. Both pages should show the full grand-win icon.

Right now SetGrandWinIcon passes the same Stream object to SetImage twice, first for _page0GrandWin and then for _page2GrandWin. A stream has one read position. Whatever SetImage does with the first call probably reads to the end, and it may also keep or dispose the stream. The second node then starts reading from the end or from a closed stream and gets no image data. I still need to look at SetImage to see whether it closes the stream or loads it lazily.

I could rewind with stream.Position = 0 between the two calls. That only works if the stream can seek and is still open after the first call. Also, if the image loads lazily, both nodes would still share one position. A safer approach is to copy the incoming stream once into a MemoryStream, take its bytes, and give each node its own new MemoryStream over those bytes. That works for streams that cannot seek. It keeps the nodes from interfering with each other and costs two extra buffers of at least the icon's size. The copy starts from wherever the stream currently sits, which is fine if the caller hands it over fresh. A test should check that both nodes end up with identical, non-empty image data, including when the source stream cannot seek.